A Facebook player who sees the first-avatar popup cannot save with the name it already shows. Save only goes through once they type a name of the minimum length. Saving should send the name shown along with the chosen avatar and close the popup, so these players are not stuck.

Right now ButtonGuiSave returns early whenever _enterPirateName.Name is shorter than MIN_NAME_LENGTH. When it does go ahead, it always takes the typed name. A Facebook player is probably not asked to pick a name: the popup shows their name, and the entry field stays empty or short. So Save does nothing for them. The popup already tracks whether name selection is required (_isNameSelectionRequired) and keeps the name it displays in _randomName. I'll apply the length check only when a name has to be chosen. When it doesn't, _newPlayersName takes _randomName, so the EnterName call and the avatar step that follows run unchanged.

I considered filling the text field with the shown name so the old check would pass. That would leave the validity rule tied to a field these players never use. I need to confirm that _randomName really holds the displayed name for a Facebook player. The test should give the player an FBID and the name "Jo", which is short, pick the right avatar, and press Save. It should then assert that the requests are "EnterName Jo" followed by "SetPirateAvatar 2_common_pirate_avatar", and that the popup is gone.